The ZonalOCR sample looks for its OCR resource folder using a path that depends on whatever directory it happens to be started from. Launched from elsewhere, it points at the wrong folder. The resource folder should be configurable and should resolve from the executable's own location.

Right now the form's constructor builds licensePath with Path.GetFullPath on a fixed chain of parent-directory steps ending in "bin". GetFullPath resolves that against the current working directory, not the executable's folder, as the existing comment says. The sample only works when it is started from one particular directory. The other samples hard-code absolute developer paths, and those are fragile for a different reason. I'll read a ResourceFolder entry from the app settings through ConfigurationManager and combine it with AppDomain.CurrentDomain.BaseDirectory before normalizing it with GetFullPath. That keeps one relative value that the user can edit in ZonalOCR.exe.config. I'll also correct the comment so it says what the path is now relative to.

Edge cases need care. If the key is missing, AppSettings returns null and Path.Combine throws. So the config files probably need the entry added, and the project likely needs a reference to System.Configuration. If someone puts an absolute path in the setting, Path.Combine returns it unchanged, which is fine. The web application and the other WinForms sample get the same treatment, based on HttpRuntime.AppDomainAppPath and Application.StartupPath. A test should check that the resolved folder is the same no matter what the working directory is.